The hazard indicator script carries a field for a minimum distance that is set from its setup parameter but never read anywhere, so it only adds noise. The distance check also mixes in System.Math where the rest of the code uses Unity's Mathf. The script should be tidied: no dead state, and consistent Unity math for float work, with the indicator behaving exactly as before.

Right now UI_HazardIndicatorController stores `_minDistance` into `minDistance` during setup, and nothing else in the class reads it. The per-frame update clamps the indicator's local position by `limitX` and `limitY`. It then takes the smaller of the two distances from the hazard to player 1 and player 2, using System.Math.Min. Both distances are floats, so Mathf.Min gives the same result. Mathf is already used for the clamp just above, so that call should use it too. The input controller has the same System.Math.Max pattern and is getting the same treatment, which keeps the codebase on one style.

I am dropping the field and its assignment. I am not removing the `_minDistance` parameter, because callers pass it and changing the signature would spread the change into other code. I still need to confirm that nothing reflects on the field or expects it to be serialized. A test only needs to pin down that behaviour is unchanged: the arrow is active exactly when the nearer player is farther than `arrowMinDistance`, and the position clamps as before.